The static class that drives the main conversion pass has an opaque name, Copyright_LorriVik_g2276. That makes every call site that reads its current line (_g2278) or re-runs conversion on a fragment (_g2279) hard to follow. Give it a descriptive name, MainPass, and keep behaviour identical.

The static class Copyright_LorriVik_g2276 holds the state of the main conversion pass. Callers reach into it in two ways. They read _g2278, which is used as the reference line for indentation through Copyright_LorriVik_g1586 and to check for leading keywords such as "return" and "break". They also call _g2279 to convert a fragment recursively, for example a temporary "converter_temp" plus an initializer, a With assignment, or a declaration. The name says nothing about that role, so I am renaming the class to MainPass. That is a plain rename of the type. No members change and no wrapper or alias is added, because keeping the old name around would only prolong the confusion.

In this file that means two call sites in Copyright_LorriVik_g2281: the initializer conversion and the brace emission. Every other reference has to be updated too, in the other partial files of Copyright_LorriVik_g2281, in _g1899 and in _g2263. Otherwise the build breaks. I still need to search the rest of the project for any leftover uses. Behaviour should not change at all, so the existing conversion tests passing unchanged is the check that matters.